Discrepancy detection does not match Xml site columns to existing site columns by ID when the Xml ID is written with braces. In that case the columns are matched only by name, or not at all. Matching by ID should work whether or not the Xml ID has braces.

Right now the matching code checks `existingData.SiteColumnsHashedById` with `siteColumn.ID` exactly as it is written in the Xml. Field IDs in Xml usually come wrapped in braces. The dictionary of existing columns is probably keyed by the plain GUID text, so the lookup misses. I still need to check how that dictionary is built. When the lookup misses, only the name-hash lookup finds anything. A renamed field then looks like a new column, and the discrepancy report comes out wrong. The Xml column type already has `GetIdMinusBraces()`, so I'll use that for both the ContainsKey check and the indexer. Normalising at the lookup is a smaller change than rekeying the dictionary, and it leaves the other callers of that dictionary alone.

The existing comment still holds. Results from the ID lookup and the name lookup are both kept, so the same field can still be added twice. A test should cover a braced Xml ID that matches an existing column with a different name, to show the ID match now works. I also need to check how `GetIdMinusBraces` handles an ID that has no braces, and whether letter case differs between the Xml and the stored keys.